When a Bluetooth device begins its PIN handshake reply and then goes silent partway, the pairing handshake started through BluetoothReader.InitializeWithPin can hang with no end. The caller never learns that the device has stalled, so connection and retry logic freezes. Such a partial reply should make the handshake fail within a few seconds with a TimeoutException. Callers can then treat it like any other unresponsive device and move on.

The existing test DeviceThatDoesNotAnswerTimesOutAndIsRetried covers only a device that never accepts the connection. Connect throws a SocketException, and after Reset a second Connect throws again while the status reads "[Connecting]". It does not cover a device that accepts, sends the first bytes of its handshake reply and then stops. I suspect the handshake read in InitializeWithPin blocks on the stream with no receive deadline, so a reply cut short after "PIN" leaves the call waiting indefinitely. I still need to confirm where in the reader the wait happens. My plan is to give the handshake a bounded wait and surface a stall as TimeoutException, not as a generic IOException or a silent hang, because callers already have retry paths built on exceptions. I would rather put a read timeout on the handshake itself than expect every caller to wrap it in its own watchdog task.

For the test, I will fake the device with a Unix domain socket pair. The BluetoothClient's underlying Client socket connects to a listener, and the accepted side sends only "PIN" and then nothing more. Running InitializeWithPin on Task.Run and racing it against a 5000 ms delay shows that it finishes rather than hangs. Awaiting it with ThrowsAsync then checks that it fails with a TimeoutException. The test method has to become async, and the socket file should be deleted once the connection is accepted.